HandleDataReady crashes with a null reference when a data-ready event arrives without a chunk, meaning e.mCe is null. The method already intends to ignore such events, and it should return quietly in that case instead of throwing.

Right now HandleDataReady calls the base handler and then builds the two SQUtilities.SampleTime values from e.mCe.T1.mInt and e.mCe.T2.mInt. Only after that does it check whether BandPlotArea is disposed and whether e.mCe is null. So when e.mCe is null, the null guard never gets a chance to run, because dereferencing e.mCe.T1 throws first. The early returns for a disposed BandPlotArea are also skipped in that situation, since the exception comes before them.

The simplest fix is to build t1 and t2 after the null check on e.mCe, just before the channel filtering that probably uses them. Then the guards come first and the values are computed only when they are needed. Adding a separate null check at the top would repeat the existing guard for no benefit. Nothing else in the method needs to change. A test should pass an event whose mCe is null and check that the method returns without throwing. It should also check that a valid chunk still produces the same t1 and t2 values.